The debug log messages in CollectInfoEvent are misspelled. Calling buy logs "bug", and both bonus overloads log "bouns". Anyone searching or filtering device logs for these calls finds nothing or gets misled. Each method should log its own correctly spelled name.

In CollectInfoEvent, each tracking method writes a Debug.Log line before it forwards to the Android side through ajo.Call. The buy(string item, int number, double price) method logs "bug" instead of "buy". Both bonus overloads, the one taking coin and trigger and the one taking item, num, price and trigger, log "bouns". These are plain typos. They make logs confusing, and a "bug" entry looks like an error report. The fix is to change the strings to "buy" and "bonus". Those match the names already passed to ajo.Call, so the log and the native call agree.

I only touch the string literals. The ajo.Call targets, arguments and try blocks stay the same, so behaviour is unchanged apart from the log text. Other methods in this class may have similar misspellings, so the rest of the file still needs a look. A test could capture Unity log output and check that calling buy and each bonus overload emits the method's name.